Every form in the utility reports command outcomes to the main window's status label by passing a bare 1 or 0 alongside the message. A reader has to know that 1 means success and 0 means failure, and nothing stops a wrong or out-of-range number being passed. This applies to the time, signal, battery, I/O and record screens alike. I want each of these calls to state plainly whether it reports success or failure, checked by the compiler. What users see on screen must not change for any existing call.

Right now every screen calls MFrm.setlblCmdStatus with an integer as the first argument. The "setting" and "reading" messages shown before a serial exchange go in with 1, success strings such as strSetTimeSuccess, strReadRptInfoSuccess, strReadCSQSuccess or strDelRptRDSuccess go in with 1, and the matching failure strings go in with 0. The integer presumably decides how the main form styles the label. The meaning only lives in convention, and the form code has to be read to learn it.

The problem is readability and type safety rather than broken behaviour. An int parameter accepts any value, so a typo like 2 or a swapped 0/1 compiles and silently mislabels a result. The same pattern repeats across the time-sync form (three handlers, each with several success/fail branches), the signal-quality, battery, digital I/O and record screens, so the convention is spread widely enough that it is worth naming once.

I plan to introduce a small named type, probably an enum called MainCmdInfoShow, with OK and Fail members, change the main form's setlblCmdStatus to take it, and replace each 1 with MainCmdInfoShow.OK and each 0 with MainCmdInfoShow.Fail. I prefer this over a pair of int constants, because constants would still let any integer through. I also prefer it over a bool, because a bool reads no better at the call site and leaves no room for another state later. The mapping stays strictly one-to-one: the pre-exchange "setting"/"reading" calls currently pass 1, so they get OK, and the label should look exactly as it does today. Whether a pending message deserves its own state is a separate question, and I am not folding it into this rename.

One subtle edge case: C# lets the literal 0 convert implicitly to any enum type. If I miss a setlblCmdStatus(0, ...) call somewhere, it still compiles and becomes whatever member has underlying value 0. Any leftover 1 fails to compile, which is helpful. To keep a missed 0 harmless, I'll give Fail the value 0 and OK the value 1, matching the old integers. Then a stray zero still means failure, and any code that casts or compares the value behaves as before. I also need to search for calls that pass anything other than a literal, such as a variable or an expression, since those need individual judgement.

Beyond the screens I can see, the main form's method signature and its internal branching on the value have to change too. Other forms that call it are probably in the same state and need the same treatment. Where the enum is declared also needs a look, so that every form in the GPRS_Utility namespace can reach it without extra usings. A full build is the real check here: after the signature change, any call still passing 1 will refuse to compile.

For tests, the useful thing to pin down is the main form's handling. Calling setlblCmdStatus with OK should give the same label appearance that 1 gave, and Fail the same as 0. A check that the numeric values of OK and Fail are 1 and 0 guards the implicit-zero case above. For the screens themselves, a success and a failure path in one or two handlers, such as a CSQ read or a time set, should still set the expected resource string with the matching status.